In the share-permission grids, the download checkbox handlers for users and groups read the checkbox state into a local variable and then read it again inline for the proxy call. This cleanup should pass the value once, without changing what gets sent.

In the cell-click handlers for dgUser and dgGroup, the download branch casts EditedFormattedValue from the checkbox cell into a local bool named value. Then it casts that same EditedFormattedValue a second time, inline, as the argument to setUserAccessForShare or setGroupAccessForShare. The local is effectively unused. The duplication invites drift, for example if someone later "fixes" one read to use Value, which would still hold the previous state before the edit commits. The comment already in the code explains why EditedFormattedValue is the right source.

The fix is to pass value to both proxy calls. The column indices stay as they are: 2 for users and 3 for groups. I won't touch the other branches in this pass, though they probably deserve a look for the same pattern. Behaviour should be identical. A test should confirm that toggling download sends the post-click state for both grids.